In the archive control, deleting a file uses a separate "btnRemove" button. Users want to delete a file by right-clicking it and choosing "Устгах" (delete) from the archive's context menu. The delete behaviour should stay the same: confirm first, remove the row, mark the archive record deleted.

Right now the test that opens the history view confirms with Yes, clicks the "btnRemove" SimpleButton, and expects the archive grid to be empty with ARCHIVE_STATUS set to "D" for that EB_ARCHIVE_ID. The delete action is moving to a context menu, cmsArchive, on the archive list. So the control needs a ContextMenuStrip with that name holding an item whose text is "Устгах". That item's click handler should run the same confirm-and-delete logic the button ran. The button is probably removed, or at least no longer the way in.

The test should reach the item the way a user would. I'll find it by its visible text on the cmsArchive strip and call PerformClick. Matching on the text ties the test to the label users actually see. The assertions stay unchanged: Answer(DialogResult.Yes) still answers the confirmation, the grid ends with zero rows, and the status is "D". Together they check that the menu path still soft-deletes the record instead of removing it.